The new cellar test in the enigma tests needs the same test helpers that the object tests already use: the possessed object, the message box and closing a shown box. Right now only the object tests have them. Make them shared so both test classes can use one copy instead of duplicating them.

At present ObjectTests defines three private static helpers on its own. Possessed goes from Ghost to the PossessorComponent's Possessed. Box finds the object tagged "MessageBox". Dismiss waits 110 frames, clicks an empty spot at (1176, 540) and waits 2 frames. EnigmaTests is getting a carry-and-possess test for 01_08_cellier that needs all three. Copying them there would let the two copies drift apart, so I'm moving them to the shared Game base class as protected statics. In the base class, Possessed looks up the "Player" tag directly because Ghost stays private to ObjectTests. Dismiss calls Scenes.Click with the coordinates instead of the local Click helper.

ObjectTests then drops its own copies. BoxText still uses Box, which now comes from the base class, so it should resolve unchanged. Ghost, Said, At, Click and Point stay where they are. The existing object tests should behave exactly as before, and the new cellar test exercises the shared Possessed, Box and Dismiss.